Several controller operations give wrong results. Reading a channel's or a group's present value only picks up the low byte, so any value above 255 is wrong. Controller discovery reports failure whenever the same number of controllers answers as were connected before, which is common when nothing has changed. The firmware update flow can carry on and report success even when the controller is not in the required mode, and the device mode check can return success after it has logged a failure. One failure log also prints a nonsense object id. All of these should report accurately.

The present value reads for a channel and for a group both do Convert.ToUInt16(buffer[0]), which widens one byte. The high byte is dropped, so any value above 255 is truncated. I'll read both bytes with BitConverter.ToUInt16(buffer, 0). That uses host byte order, so it is correct only if the controller sends the value low byte first. The protocol is probably little-endian like that, but I still need to confirm it. The buffer also needs at least two bytes when success is true, so I should check how it is filled. The warning in the control data path builds an "object id" by combining data[1..4] with &, which almost always gives zero and does not describe what failed. I'll replace it with a plain message naming the channel and the controller.

Discovery saves Session.Connections.Length before Session.Clear() and treats a round as successful only when the new count differs from the saved one. Rediscovering the same set of controllers then looks like failure. What matters is whether anyone answered, so the test becomes Connections.Length > 0. The saved count stays, only for the log, and I'll update the comments to match.

In the firmware update flow, the branches where the controller is not in the required mode, before or after erase, have no else. Execution falls through to the "progress complete" step. Each branch now logs a warning and returns false. The device mode check ends with "return success" after logging "Failed to check device mode". That success may have been set true by an earlier step, so it should return false explicitly.

Tests should pin down these cases: a present value of 0x0102 decodes to 258; a discovery round that finds the same number of controllers succeeds; a round with no replies fails; and an update against a controller in the wrong mode returns false without reaching completion.